The enemy-spawning code has several names that say nothing about what they hold. `listTam` holds the distinct enemy ids of a stage and is reused for boss-stage batches. `countKill1` is the endless-mode kill count that picks the difficulty tier. `tamenemy` is just the enemy that was spawned. Elsewhere, `get_HitPlayerPVP` reads like a property getter although it applies PVP damage, and the loading screen's `tam` is the bar's step size. Anyone reading or changing endless-mode or spawn logic has to work these out from usage. Give them descriptive names, with no change in behaviour.

Right now the gameplay controller keeps a private `List<int> listTam`. `checkIndexEnemy` clears it, walks every wave of `GameManager.DataInstace[crrStage]`, and for each id not yet in the list loads the prefab from `Resources`, spawns it, despawns it and then adds the id. The boss-stage batch spawner later picks a random entry from the list. Next to it, `countKill1` goes up by one in `OnDeath` alongside `countKill`. It drives the chain of tier checks (10–40, 40–80, and so on up to 3500–5000) that decides when `countBoss` matches and a boss appears. It is reset to 0 when the final boss comes round. In the endless spawner the freshly instantiated enemy sits in a local called `tamenemy`.

Nothing is broken. The problem is readability. "tam" gives no hint of what it holds. `countKill1` sits beside `countKill` and looks like a typo or a copy, when it is really the endless-mode counter that gets reset. The doc comments already have to explain what `listTam` is for, which shows the name itself does not. So I'm giving the list a name that says it holds enemy indices, naming the counter after endless mode, and calling the local `spawned`, the name the boss-stage batch method already uses for the same thing. The comments that mention the old names change with them, so the comments and the code don't drift apart.

I could just add more comments, or go further and restructure the tier chain into a table. Comments would leave every call site as opaque as before. A table rewrite would touch the thresholds and the `countBoss` sequencing, which is exactly what I don't want to risk in a clarity pass. Plain renames keep every comparison, bound and reset in place.

The edge cases are about scope and lookups. `listTam` and `countKill1` are private and not marked for serialization, so renaming them probably doesn't disturb any scene or prefab data, but I'll confirm neither is `[SerializeField]`. The new local `spawned` lives in a different method from the existing `spawned`, so there is no shadowing. I still need to make sure there's no field with that name. Also, `Invoke("SinhConEndless", ...)` calls methods by string. I'm not renaming any invoked method, but I'll grep for string uses of the old names anyway.

Across files, `PlayerArena.get_HitPlayerPVP` is public and `CompleteAnim` calls it in three places, so all of those need updating together. Because these are Photon classes, I also need to check that nothing reaches the method through an RPC or `SendMessage` by its string name. A string lookup would compile fine and then fail at runtime. In the loading screen, `tam` is the clip step added each tick and is also used to move the player icon along with the bar. Renaming it to something that says "step" doesn't change either formula.

For testing, the project should compile with no leftover references to the old names. Behaviour should be identical. Warming the pool for a stage should spawn each distinct enemy id once. Endless mode should bring in each tier's boss at the same kill counts as before and reset the counter after the last boss. PVP hits from the melee area check and from the type-5 trigger should still lower the target's hp. The loading bar and icon should still move in step.